Printing a generated Word document is unreliable. If document setup fails partway, the progress window thread keeps running, and the progress dialog stays on screen. Printing may still be spooling in the background when the document is closed and Word quits, so output can be lost. Closing may also stop on a "save changes?" prompt. Printing should finish before Word shuts down, closing should never prompt, and the progress window should always go away.

The formatting method starts a thread running pubfun.showjinchengforprint to show progress, then does a long run of Word automation calls (page margins and so on), and only at the very end sets ProgressValue to 100 and calls newthread.Abort(). If any COM call in between throws, the abort is never reached and the progress thread is left behind. I will wrap the body in try/finally and abort in the finally block. The existing abort at the end of the try stays in place, so in the success path Abort is called twice. Aborting a thread that is already aborting is probably harmless, but I should check that.

printfile passes Nothing for every PrintOut argument, so Word uses its default background printing. quit then calls wordDoc.Close and wordApp.Quit right away, and a background print job can be cut off. I will pass false as the first argument, Background, so PrintOut blocks until spooling is done. Close also gets Nothing for SaveChanges, which can prompt the user or fail when Word is hidden. I will pass wdDoNotSaveChanges explicitly. Saving is handled by the separate save-and-quit path, so discarding here should be fine. A test should check that an exception during formatting still ends the progress thread, and that printing then quitting produces complete output with no dialog.